In the parameter-test grid editor, right-clicking a value control (a combo box or check box hosted in a cell) and choosing an item from the grid's context menu acts on whatever cell happens to be current, not on the control that was right-clicked. So "Remove Selected Value" or "Remove Parameter" can delete the wrong value or empty the wrong parameter row. The menu should always act on the cell of the control the user clicked into or focused. A regression test should cover this.

Each hosted value control sits on top of its grid cell, and clicks go to the control, not the grid. So the grid's CurrentCell never moves when the user clicks or tabs into a combo box or check box. The context menu items, such as TSMIRemValCol and TSMIRemParam, probably read CurrentCell to decide what to remove. That means they act on a stale cell, for example one the user selected earlier on a different row.

I could pass the clicked control into the menu handlers. Simpler is to keep CurrentCell in step with the control. In the wrapper class that creates ParamWinControl, I'll handle both MouseDown and Enter with one MakeCellCurrent routine. It sets m_Grid.CurrentCell to the wrapper's own column and row, m_iColumnIndex and m_iRowIndex. Covering Enter as well means keyboard focus also updates the target, so the menu handlers need no change. One thing still needs a look: setting CurrentCell from within Enter must not trigger focus changes or validation that loop back into the control.

For the test, I pick xlpmth in row 0 and xscale in row 1, then deliberately make cell (1,1) current so the stale selection is on the other row. Right-clicking the third xlpmth combo box and choosing Remove Selected Value must remove that value and its emptied column, leaving 3 columns. xscale's tags must stay intact. After that, Remove Parameter on xscale's check box must empty row 1 and leave row 0's xlpmth alone. The helper raises OnMouseDown with the right button, shows CMSDgvEditor at the control, performs the click, and closes the menu.